The fade UI's public API misspells "Destroy" as "Destory" in the names for unsubscribing fade callbacks. That makes the calls hard to find, and the spelling clashes with the correctly spelled DestroyFadeOutAction beside them. Callers should be able to remove a fade-in callback through DestroyFadeInAction, spelled consistently with its fade-out counterpart.

Right now CSFadeUIScript exposes two instance methods, DestoryFadeIn and DestoryFadeOut. Each returns early on a null action and otherwise removes it from m_FadeInDelegate or m_FadeOutDelegate. The static wrappers are inconsistent: DestroyFadeOutAction is spelled correctly, but DestoryFadeInAction is not. The comment next to the subscription in the fade-out path also points readers at the misspelled name. Since callbacks stay subscribed after they fire, callers have to unregister through these wrappers, so the misspelling appears at every call site. That is worth fixing.

I'll rename the methods outright rather than keep the old names as obsolete aliases. Every caller is in the project: the module scripts, the out-of-bounds retry handler, the character select button and the foundation test all call DestoryFadeInAction, so I can update them in the same pass. I'll also fix the comment. The behavior itself stays the same, including the null guard and the delegate removal. The existing test that unregisters a counting callback and then fades in again, expecting the count unchanged, already covers this. It only needs to call the new name. Beyond that, the build compiling with no remaining references to the old spelling is the real check, and it's probably worth searching for other occurrences of it.